The tests in the JobTests class are named after job codes such as J1 to J10, and the class summary says they cover "shared/JOBS.md 的 J1-J10". Someone reading a test run or the source has to know that external list to tell what a failing test covers. The code prefixes also tie the tests to a numbering that can drift or go away. Each test name should say in plain words which business it covers, such as exam report records, payment orders or the message log, so the names stand on their own. Test bodies and behaviour stay exactly as they are.

Each test in JobTests is named with a job code prefix followed by a short description, for example J1_ExamReportQueryRecords, J5_FindsByHisOrdNumWhenGivenElseByOutTradeNo and J10_DeleteListRemovesJustTheListedIds. The class summary points to shared/JOBS.md for what J1 to J10 mean. The bodies exercise the BLL classes under BLL.weixin: wx_MedicalExaminationReportQueryRecord, wx_Orders, wx_member_temp, wx_outTradeNo, the symptom lookups, wx_recdoctor and wx_requst_BaseData.

The problem is that a prefix like J6 means nothing on its own. You only learn that J6 is the symptom guide by opening the external document. Some suffixes only make sense with the prefix attached. "GetListOfOpenIdWithoutRecordsIsNull", "SameNameAndMobileIsRefused", "FindsByHisOrdNum…", "EachFilterNarrowsTheRows", "PagingReturns…" and "DeleteListRemovesJustTheListedIds" don't say which area they belong to once the J-number is gone. So simply dropping the prefix is not enough.

My approach is to remove the J-codes and, wherever the remaining words don't name the area, put a subject word in front. That gives ExamReportListOfOpenIdWithoutRecordsIsNull, MemberTempSameNameAndMobileIsRefused, TradeNumberFindsByHisOrdNumWhenGivenElseByOutTradeNo, SymptomGuideEachFilterNarrowsTheRows, RecDoctorPagingReturnsTheAskedPageAndKeywordFiltersByTitle and MessageLogDeleteListRemovesJustTheListedIds. Tests whose names already describe the subject just lose the prefix: ExamReportQueryRecords, PaymentOrders, OrdersWithTheirAppointment, MemberTempSignUp, TradeNumberMapping, SymptomGuide, RecDoctorUpkeep, RecDoctorLists, MessageLog and MessageLogUpkeep.

I also considered keeping the codes and adding xUnit traits or DisplayName strings. That still keeps the numbering as the main key and adds more attribute noise, so plain method names are the simpler choice. The summary comment loses its JOBS.md reference and keeps only the description "网页调用 BLL 的各项业务".

One side effect needs care. All of these tests share one database through StandInFixture, and SymptomGuide and SymptomGuideEachFilterNarrowsTheRows both call SymptomRows, which is guarded by the static symptomRows flag. Renaming methods can change the order in which they run. The guard should still stop the rows from being seeded twice, though I should confirm SymptomRows really checks the flag. The other tests use distinct keys such as o1, o2, o4b, H5, H6, wid 7 and wid 8, so they should not depend on order either. Nothing in the test bodies changes.

I still need to search the repository for the old names. That means the JOBS.md document, any test filter in CI scripts, and any doc that mentions a test like J2_PaymentOrders. Those references would need updating, or the document can stay as a plain job list without pointing at method names. A run afterwards should show the same tests passing under the new names, with the same count as before.